When the app runs under Mono, the single-instance guard does nothing: each launch opens its own window, because a named mutex is only visible inside one process there. A second launch should exit at once on every platform, and the first should keep running.

Right now SingleApplication.Run creates a Mutex named "Local\\BraraVia.SingleInstance" with initial ownership and returns when createdNew is false. On Windows that works across processes. Mono, though, keeps a named mutex inside one process, so every launch sees createdNew as true and runs its own form. The guard therefore needs a primitive the operating system shares between processes on every platform. A byte-range lock on a file in Path.GetTempPath() fits. I open it with FileShare.ReadWrite so the second process can still open the file, and the lock alone is what decides. If Lock(0, 1) throws an IOException, another instance holds it and I return. I drop the ReleaseMutex call, because disposing the stream frees the lock, and the OS frees it too if the process dies.

Edge cases: the file stays in temp after exit, which is harmless since the lock, not the file, is the signal. The temp folder may differ per user, so the guard is probably per-user, much like "Local\\". A test should start two instances and check that the second returns without showing a form, then that a fresh launch works after the first closes. Callers of Run need a look, but probably nothing there changes.